Replay records load hero positions wrongly when the machine's culture uses a decimal comma. For example, under German settings "1.5" does not read back as 1.5. Replays should load the same on every locale. Separately, a failed record write should not leave the file handle open.

The position parser splits the stored string on commas and calls float.TryParse on each part with no format provider. That makes it depend on CultureInfo.CurrentCulture. Under de-DE, "1.5" either fails or reads as a different number, and TryParse then quietly leaves zero or a wrong value. The separator between components is already a comma, so the file format must use a dot as the decimal mark. I'll parse each component with NumberStyles.Float and CultureInfo.InvariantCulture. I'd rather do that than change the thread culture, because the fix belongs at the parse site. The code that writes these strings probably formats floats too, and it needs a look to confirm it also uses the invariant culture.

In the save path, the catch block returns without closing fs, so an exception from writing leaks the handle. I'll close it again inside the catch and swallow any second failure. Close still releases the handle even when its flush throws. fs might be null if opening failed, and the inner catch also absorbs that. A test should switch to de-DE, load a record whose position is "1.5,0,0", restore the culture, and assert the vector is (1.5, 0, 0).